The model classes' serialization code casts every tag number to a byte, for example (System.Byte)1, and in other files casts every read result back to its field type. This boilerplate clutters WriteTo and ReadFrom across the model files. It should be dropped so the code reads cleanly, while the encoded output stays exactly as it is.

In this request class, WriteTo writes four fields. stUserInfo goes to tag 1, stAccountTicket to tag 2, iAccountId to tag 3 through WriteUInt32, and stStockCustomAlert to tag 4. Each tag is passed as an explicit (System.Byte) cast. Other model files do the same thing with (byte)n, and their ReadFrom methods cast each Read result, such as (int) or (string). That only works if the stream methods are typed so a bare literal and the returned value fit without a cast. Probably the encode overloads take the tag in a parameter that an integer literal converts to, and Read is generic over the prior value. That needs a quick check before relying on it.

I'm only removing the casts. I'm not changing the tags or the write methods. iAccountId must still go through WriteUInt32 at tag 3, because the comment requires ReadUInt32 at tag 3 on read. The tricky case is overload resolution: once a bare int replaces the byte, a different Write overload could be picked for some field type, so each field type needs checking. A round-trip test should show that the encoded bytes for this request are identical to what the current code produces, and that ReadFrom recovers every field, including iAccountId.